The evaluation routine that scores a board position gathers each column, row and diagonal into a temporary array before handing it to the point calculation. That array is called `board2` and starts out as a nine-element allocation that is thrown away unused, even though every line it later holds has ten slots. The name suggests a second board when it only ever holds one line. This makes a tricky scoring routine harder to read and review. Please tidy it up so the purpose of the buffer is obvious, with scoring results left exactly as they are.

The method walks the board four times: once per column, once per row, and once for each of the two diagonal directions. Each pass fills a fresh ten-element int array with the cell contents of one line, using `board.GetSquareContents`. In the diagonal passes an off-board cell writes -2 into the next slot without advancing `r`, so a following in-board cell overwrites it. The array then goes to `CalcPoints` along with `color`, and the result updates `minimalWert`. The buffer is `board2`, first created as `new int[9]` before any loop. That first array is never read, because every pass replaces it with `new int[10]` before use. So the opening allocation is dead work, and its size of 9 disagrees with the 10 that is actually used, which could mislead a reader about the line length.

I want to rename the buffer to `zeile`, German for a line or row. That fits the surrounding German comments ("Vertikale Zeilen", "Spalte auswerten") and says what the array holds: a single line, not a board. I will also declare it without an initializer. Another option is to keep one array outside the loops and clear it each pass. But that would change behaviour: the diagonal passes rely on fresh zeroes in the slots past `r`, and reusing the array would leave stale values there. So I keep the per-pass `new int[10]` in all four loops. Declaring each array inside its own loop would also work, but a shared declaration keeps the change minimal.

Leaving the variable unassigned at declaration is fine for C#'s definite-assignment rules. In every loop body it is assigned before it is indexed or passed to `CalcPoints`. I still need to check the rest of the method past the diagonal loops for any other mention of `board2`. If the compiler reports one, that reference has to be renamed too, or it may show the variable was read before assignment somewhere. Nothing else should need to change, since the variable is local and `CalcPoints` receives the same data.

This is a pure refactor, so a test should pin down that results stay the same. The evaluation should return the same value as before for a handful of positions. These should include a win along a column, a row and each diagonal direction, and positions where the diagonals run off the board and produce -2 entries. The documented example in the comment, two lines scoring 4 giving a result of 97, is a good fixed case to check.